When a CustomComboBox is bound to a list of objects through DataSource, with DisplayMember and ValueMember set, it does not report its selection properly. It should report the first item as selected, along with that item and its value, as an unbound combo would.

The SelectedIndex getter clamps the native index into 0..Count-1 so that a native -1 reads as 0 while items exist. It takes that count from base.Items, but the setter checks against this.Items. This class's own Items probably holds the bound objects, while base.Items can stay empty after binding. In that case maxIndex is -1 and the getter returns -1 even though the list holds items. SelectedItem and SelectedValue probably derive from the index, so they come back wrong too. The fix is to count this.Items in the getter, so the getter and setter agree on one list. I'd rather do that than patch SelectedItem or SelectedValue one by one. The empty case still returns -1.

A test should bind a List<Size> with DisplayMember "Width" and ValueMember "Height". It should check that SelectedIndex is 0, that SelectedItem is the first Size, and that SelectedValue is the text "1".